The company mapper uses confusing names for a company's archive state and representation role. The two storage flags are Representative and PersonalDataProvider, and the two modes are OperationSupport and Representation, so it is hard to tell which one means "this company represents others" and which means "this company is represented". Company queries and specifications now filter on archive, representative and represented status. The mapper should use the same meaning and names in both directions: a representative or represented company keeps its role and archive state through storage, and existing stored rows keep their meaning.

Today the mapper derives two flags from one mode value when it writes a company. The Representative flag is set when the mode is OperationSupport. The PersonalDataProvider flag is set when the mode is Representation. The archive state goes into the Archive flag. Reading runs the other way. Archive fills IsArchive. Representative sets the mode to OperationSupport. PersonalDataProvider then sets it to Representation. The logic is consistent, but the names don't say what the roles are. PersonalDataProvider in particular gives no hint that it marks the represented side.

The need comes from the new filtering around companies. The repository query narrows rows by flag with IsArchive, IsRepresentative and IsRepresented. The specifications are built around a None, Representative and Represented mode. With the flag and enum members renamed that way, the mapper's old names no longer exist and it won't compile. I could add aliases or keep both spellings, but then the mapper and the query could drift apart. I rename every reference to the single vocabulary instead: IsArchive, IsRepresentative and IsRepresented on the flags, and Representative and Represented on the mode. The pairing stays the same. The old OperationSupport/Representative pair becomes Representative/IsRepresentative, and the old Representation/PersonalDataProvider pair becomes Represented/IsRepresented. What matters is that the bit positions behind the renamed flags don't move, because stored rows were written with the old ones. I need to confirm in the enum definition that only the names change.

The edge cases stay as the comments describe, and I only rename the mode in the comment text. On write, at most one of the two role flags ends up set, and a mode that matches neither one clears both. On read, if both flags are somehow set, Represented wins because it is applied last. If neither is set, the mode already on the business object is left alone. The existing write comment says a mode matching neither value clears both flags. The specifications test uses None, and a None company writes no role bit. I keep that behaviour and don't tidy it here.

The mapper also imports the Linq2SqlHelpers namespace. Nothing that remains in this mapper seems to need it. I drop the import, but I first check that no extension method the file relies on comes from there. Otherwise the build breaks in a less obvious way. Other users of the old flag and mode names probably exist in other mappers, UI code and specifications. A project-wide search for Archive, PersonalDataProvider, OperationSupport and Representation as enum members has to come back empty before this is done.

A test should run a full round trip through a fresh company row. It should take an archived representative company to storage and check that the flags column equals 3, meaning archive in bit 0 and representative in bit 1. It should then read the row back and get IsArchive true and the Representative mode, along with the identifier, name, OGRN, address and codes. It should then switch the company to Represented, unarchived and without an address, map it again, and expect the flags to become 4 and the address to be cleared. Reading that back should give the Represented mode.

Those numeric flag values pin the stored layout, so an accidental renumbering fails loudly. A companion test over the specifications can check that the filters for mail processing, representative availability, non-archived availability and lookup by INN still pick the right companies from the renamed modes. I only need them to agree with what the mapper writes.